Several helpers in this shared static class give wrong results. The oneStation banner, info, main and services URLs come out without the company code in the path. The agent IC sent in post data is not the cleaned IC number. Generated order IDs use a 12-hour clock, so morning and afternoon IDs can collide and do not sort by time. Removing all-null columns from a table returns an empty table when no column is all null. The web response objects are also not released if reading fails. All of these should be fixed so that requests, IDs and tables come out correct.

I start with the static URL fields. strUrlBanner, strUrlInfo, strUrlMain and strUrlService are built from strUrlG1 and strCCode in their initializers. C# runs static initializers in textual order, and strCCode's auto-property initializer comes after them. So when the URLs are built, strCCode is still null, and the path degrades to "/oneBizSuit//oneStation/...". The smallest fix is to declare strCCode, with its "g0001" default, next to strUrlG1 and before the URL fields. I could turn the URLs into computed properties instead, but that changes their kind and could affect callers that treat them as fields. Reordering keeps everything else as it is.

In trPreparePostData, the agent IC branch strips dashes into strAgentIc and then posts "agentIc:" + strTemp. strTemp holds whatever the previous field left there, so the cleaned number is never sent. It should post strAgentIc. The Replace("-", "") call appears twice. That is redundant but harmless, and I leave it. A test should set strAgentIc to something like "900101-14-5555" and check that the post string ends with "|agentIc:900101145555". It should then reset the field so other assertions are unaffected.

trGetOrderId formats the timestamp with "yyyyMMddhhmmss". The "hh" there is the 12-hour hour, so 09:00 and 21:00 produce the same digits. IDs then only depend on the random suffix to stay apart, and they do not sort by time. Switching to "HH" gives a proper 24-hour stamp, and the string length stays the same.

trRemoveNullColValue initialises dtNew to a fresh DataTable. Judging by the existing comment, it only becomes dt once a column is removed. A table with no all-null columns therefore comes back empty, which is clearly not intended. Starting from dtNew = dt makes the result always the input table, minus any all-null columns. This returns the caller's table object in every case, which is how it already behaves when something is removed. Callers probably already expect that, though any that compare the result to the input are worth a look. I will update the comment to say the return value is always the same table as dt.

In the two post helpers, the response, response stream and reader are closed by hand after ReadToEnd. If ReadToEnd throws, the catch runs and nothing is closed, which can leave connections held. Nested using blocks around the WebResponse and the StreamReader release them on every path. Disposing the reader also closes the underlying stream, so I no longer need a separate stream variable. The catch behaviour and strReturn handling stay as they are.